The background worker that refreshes device and object windows shares several lists with the GUI thread without any coordination. Opening or closing property windows while the worker is cleaning up, or queuing set-property and device service jobs while the worker drains them, can corrupt those lists, lose entries, or throw "collection was modified" errors during enumeration. Registering, unregistering and checking windows, and queuing jobs, must work reliably while the worker runs, so that windows keep refreshing correctly and no queued job to a device is silently dropped.

Two threads touch these lists today. The GUI thread calls RegisterObject, UnregisterObject and IsRegisteredObject, and probably fills setPropertiesList and deviceServiceCallList. The worker, at the end of propertyWindowsRefresh, removes dead windows from list2remove and deferred ones from windowObject2RemoveList out of both windowObjectList and focusedObjectList, then clears windowObject2RemoveList. All of these are plain ArrayLists with no locking. An enumeration in IsRegisteredObject or the loop in UnregisterObject can hit a concurrent Remove from the worker and throw, and concurrent Add and Remove on an ArrayList can corrupt its internal array.

The window bookkeeping involves compound operations. RegisterObject adds to windowObjectList and focusedObjectList as a pair. UnregisterObject scans windowObjectList and appends to windowObject2RemoveList. The worker removes from two lists and clears a third. An ArrayList.Synchronized wrapper only makes single calls atomic. It does not cover enumeration, and it does not keep the pair consistent. So I take one lock on windowObjectList and use it for all three public methods and for the worker's cleanup block. That single lock also guards focusedObjectList and windowObject2RemoveList in these paths. The early return inside UnregisterObject's loop is fine, because the lock is released on exit.

For setPropertiesList and deviceServiceCallList, the access is probably simple enqueue on one side and drain on the other. Wrapping them with ArrayList.Synchronized at declaration is the least intrusive fix: every existing Add, Remove and Count call becomes atomic without touching call sites. One caveat remains. If any code enumerates these lists, or does a check-then-remove, it still needs to lock on their SyncRoot. I still need to look at those call sites.

I deliberately keep the worker's lock narrow, around the cleanup only. I do not hold it across the whole refresh pass. That pass probably marshals calls onto form threads, and holding the lock while the GUI thread waits in RegisterObject could deadlock. Still, the worker's earlier code that walks windowObjectList to call refresh delegates and build list2remove is not covered by this lock. I need to check whether it enumerates the live list or a snapshot. Other readers of focusedObjectList, such as the table refresh that skips focused objects, also need a look. If they enumerate while the GUI registers, they should take the same lock or work on a copy.

There are a few edge cases. A window can be closed twice, or be both dead and queued for removal. ArrayList.Remove tolerates absent items, so double removal stays harmless. UnregisterObject queues only the first matching record, and that behaviour stays unchanged. A window registered between the refresh pass and the cleanup simply survives until the next cycle.

A test should run the worker while another thread repeatedly registers, unregisters and queries windows. It should assert that no enumeration exceptions occur. It should also check that after the worker's cleanup, an unregistered object is absent from both windowObjectList and focusedObjectList, and that IsRegisteredObject agrees. A second test should enqueue many property and service jobs from several threads while the worker drains them, and confirm that each job is processed exactly once.